The tree-view selection handler is noisy. It copies node names and tooltip texts into the selection data through redundant string conversions, and one assignment carries a stray extra semicolon. This is part of a wider cleanup of needless code across the project. The handler should read plainly and stay behaviourally identical for TYPE, DEVICE and LDN selections, so the cleanup carries no risk.

In the selection switch, each case fills `_SelectData` from `treeView1.SelectedNode`. The type comes from the node itself, its parent or its grandparent, depending on whether the tag is TYPE, DEVICE or LDN. The name and tips come from the node's `Name` and `ToolTipText`, except that TYPE leaves the name empty, and every one of these is passed through `.ToString()`. TreeNode's `Name` and `ToolTipText` are already strings, so the call does nothing except make the reader wonder whether a conversion is meant. The LDN branch also ends one line with `; ;`, which is an empty statement. I drop the conversions and the stray semicolon. I keep the case structure and the `Selecting` calls as they are. I am not merging the three cases into one helper, because the tag-specific parent navigation reads clearly as it is, and the goal is tidiness, not a refactor.

One edge case: if `Name` or `ToolTipText` were ever null, `.ToString()` would throw, while a plain assignment stores null. WinForms normally returns an empty string for these properties, so there is probably no difference, but it may be worth a quick check of how `Selecting` handles the name. A test should select a node at each of the three levels. It should confirm that tag, type, name and tips match the node's properties and that `Selecting` receives the same arguments as before.